The function form of the selected entry report (rrcf01e) cannot be told which entry index to print. It takes only the company, branch and employee code, then reads the index from whatever the aP3_CFFuQIdx field happens to hold, so the output and the return value are unpredictable. Callers need to pass the index, get that entry printed, and get the index back.

Today executeUdp has three ref parameters (aP0_Ec, aP1_FilCod, aP2_CFFunCod). The doc comment says plainly that, with no index parameter, the routine reads the aP3_CFFuQIdx field, so the result depends on that field's current content. The procedure overload takes an index, but the function overload does not. That field is whatever an earlier call on the same object left behind, or its default. A caller therefore cannot choose the entry, and the returned AV36CFFuQIdx has no reliable meaning. I would rather not keep the three-argument signature and set the field from outside, because that keeps the hidden-state dependence. The clean fix is a fourth ref string aP3_CFFuQIdx parameter that feeds the same path the procedure form uses. This has to be made in both places that declare executeUdp, and their doc comments need updating. Existing callers of the three-argument form will no longer compile, so they still need a look.

The test should insert two CFFUQ rows for one employee, with different indexes (A01, B02) and distinct observations. It calls executeUdp through reflection with B02, and asserts that the return is B02. It also asserts that the last report's page texts contain PEDIDO B and not PEDIDO A, which proves the index given selects the entry. Cleanup runs before and after so reruns stay isolated.